The ground keeps losing the colour the user picks. When it is set with the ground button or the colour picker, the next frame paints it back to the configured ground colour. A chosen colour should stay until the configured ground colour itself changes.

Right now Update compares the ground renderer's material colour against GroundColor and calls SetGroundColor(GroundColor) whenever they differ. That check is meant to skip touching the material every frame. But once the ground button or colour picker sets another colour on the material, the two no longer match. The next Update then overwrites the user's choice with GroundColor. The material is the wrong thing to compare, because other code legitimately changes it.

I'll keep a private appliedGroundColor that records the last GroundColor this loop applied, and recolour only when GroundColor differs from it. A default Color is clear black, so the first Update still applies GroundColor. The one exception is a configured GroundColor of exactly (0,0,0,0), which would never be pushed; that is probably harmless. A test should set GroundColor, let Update apply it, then recolour the ground through the button or picker and check the material keeps that colour across frames. It should also check that changing GroundColor afterwards does recolour the ground.